The report template selection dialog crashes when the server returns no templates, or none named SummaryJobTemplate.xlsx. Instead it should open with no template selected. The list height also does not update on screen once templates arrive. Closing or cancelling the dialog while the template request is still pending should actually stop that request, not just release its resources.

When templates arrive, the code fills ReportTemplateList and then calls First on the item with IsSelected set. That throws whenever no item is selected, and that happens whenever the server list is empty or lacks SummaryJobTemplate.xlsx. Switching to FirstOrDefault with a null-conditional on Template lets SelectedTemplate stay null, which seems the honest state. I still need to check whatever reads SelectedTemplate later, since it can now be null. Height is an auto-property with a private setter, so when it is set after the list loads, the view is never told. I'll give it a backing field and route the setter through ChangeProperty, the same as the other bound properties.

On cancel, while !IsTemplateReceived, the code disposes cancellationTokenSource without cancelling it. The pending request therefore never sees cancellation and keeps running. Calling Cancel before Dispose fixes that. Afterwards the fetch path probably has to deal with the resulting OperationCanceledException. Tests should pin down three things: an empty list and a list without the default both leave SelectedTemplate null without throwing, Height raises a change notification, and cancelling before receipt signals the token.